The purchase-item overlay can fail while drawing when no item is selected, because it still tries to show a price for the selected item. The price should only appear when there is an item to show it for, so the overlay draws cleanly in either case.

In OVS_PurchaseItem's draw code, the description of this.selectedItem is drawn inside a block that probably runs only when an item is selected. The "CP" price label is built after that block closes, and it calls this.selectedItem.GetPrice() on every draw. When nothing is selected, that call probably throws and breaks the rest of the overlay, including the Ok/Cancel buttons drawn after it. The price depends on the same item as the description, so it belongs to the same condition.

I could add a second null check around the price, or show a placeholder such as a blank or zero price. Moving the price drawing into the existing block is simpler, because that block already guards the description and uses the same iconRect and itemDescRect. The rectangle maths and label style 3 stay the same, so the price appears where it did whenever an item is selected. A test should open the overlay with no selection and check that it draws without an exception and shows no price. It should also select an item and check that the label reads its price followed by " CP".